The resource accessor class in SelraTor.Data.Interface.v1._0 has no typed properties for several strings used in function block handling: the block title and messages about incompatible data types, empty file names, empty input, incompatible function block DLLs, and function blocks that do not fit the target type. Code needing these messages cannot reach them the same way as the other localized strings.

The class currently exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with the resource key and resourceCulture. The last one is PoolingUnknownModeQueue. There is nothing for FunctionBlockTitle, MessageDataTypesIncompatible, MessageEmptyFileName, MessageEmptyInput, MessageFbDllIncompatible or MessageFbNotCompatibleWithTargetType. Callers that need these strings must either hard-code the key or do without the message.

I will append six properties after PoolingUnknownModeQueue. They use the same get-block form as the existing ones rather than the expression-bodied style of the new Resources classes elsewhere, so this file stays consistent. Each property name must match its resource key exactly. The matching entries still need to be added to the .resx, probably in every culture variant; otherwise GetString returns null. A test should pin down that each property returns a non-null string for the default culture. The first new property's indentation is off and should be tidied.